Decimal values sent through the API can carry more digits than the API allows, so they get rejected or lose precision unpredictably. Callers need a simple way to cut any decimal, nullable included, to the number of decimal places that fits the API's total digit limit.

DecimalExtensions already has a Trunc that takes an explicit number of decimal places, plus a nullable variant that returns 0 for null. Callers preparing values for the API would each have to work out how many decimal places remain once the integer digits are counted against Constants.ApiConstants.DecimalLengthLimit. So I'm adding a parameterless Trunc. It counts the integer digits of the truncated absolute value as an invariant-culture string, subtracts that count from the limit, and clamps the result to the range 0 to 28, since 28 is the most scale a decimal supports. Then it delegates to the existing Trunc(int). Taking the absolute value keeps the minus sign out of the count.

The nullable overload returns null for null rather than 0, unlike the existing nullable Trunc(decimalPlaces). API payloads should keep "no value" distinct from zero. Edge cases:
- A value below 1 counts as one integer digit, because Math.Truncate gives "0".
- A value with more integer digits than the limit gets zero decimal places and keeps all its integer digits.

Tests should pin down:
- negative values
- values at and above the limit
- null passing through as null
- the result matching Trunc with the computed number of places

Call sites that send decimals to the API still need a look before they switch to the new overload.